Two comments in the Cafe class name the wrong enum values. One refers to an item leaving "New", though the code checks ItemStatus.Available. The other refers to a "CafeEnter" tutorial flag, though the code checks TutorialType.StartCafe. They should match the code so readers are not misled.

In OnItemStatusChangedHandler, the item is prepared hidden when the old status equals ItemStatus.Available. The comment above it says an item "leaving New", which does not match. In OnApplicationPause, hello plays on resume when pauseStatus is false, EnableHello is set, and ProfileWrapper.Inst.Tutorial[TutorialType.StartCafe] is true. Its comment says "CafeEnter". The comments probably predate a rename of these values, or were never right. Either way, someone searching for a "New" status or a "CafeEnter" tutorial would be sent the wrong way.

I'll change only the comment text so it names Available and StartCafe. The behaviour of both handlers stays the same. I won't touch the conditions, because the code is what actually runs and the comments should describe it. Other comments elsewhere may still use the old names and probably need a look. There is no behaviour to test, since only comments change.